Local variable names in the item interaction code follow several clashing styles. One has a leading underscore, which is otherwise how this class marks fields such as _mainCharacter and _itemState. Another carries a vague "temp" prefix. Related scripts have the same kind of leftover prefixes. The locals should read as plain camelCase names that describe their purpose, so that fields and locals can be told apart at a glance. Behaviour must stay exactly as it is.

In ItemStateControl the in-range check stores the distance to _mainCharacter in a local called _distance. In this class the leading underscore marks private fields (_mainCharacter, _itemState), so anyone reading the comparison against ItemRange could take _distance for a field that persists between frames. The method that picks a rage amount builds its result in tempRage. It starts this at 0, sets it to FullRagePoints, half of it, or a quarter of it depending on ObjectType and _itemState, and then returns it. The "temp" says nothing about what the value is. I'll rename them to distance and rage. Both are local to one method, so nothing outside the method is affected.

The same cleanup belongs in the neighbouring scripts so the convention is consistent. tempStartControl in StartButton becomes startControl, oldYOffset in DogMovementControl becomes oldY since it holds the y position and not an offset, and mAudioSource in the SoundController loops becomes audioSource. Before renaming in each method I need to check that the new name doesn't shadow a field or another local in that scope. I'm not adding any logic, comment changes or reformatting, so the rename stays easy to review. No new test is needed. The existing behaviour should be unchanged, and a compile plus a quick play-through of jumping on items, landing and pausing audio should confirm that.